Several Mineralogy tests build the database migrator by hand. Each one makes a MigratorService and registers the Fluent and Fluent3 migration providers in its own copy of the same code. When the set of providers changes, every copy has to be updated, and the tests can drift apart from how the plug-in wires the migrator. Tests should get this migrator from one shared place.

Right now the calibration test and the mineral reference acquisition test each construct `new MigratorService(new MigratedDatabaseCacheManager())` and call `AddProvider` twice, once for the Fluent `MigratorProvider` and once for the Fluent3 one. The block is identical in both tests, and each file imports the MigratorService namespace only for that purpose. TestKit already collects shared setup such as `NewFolder` and `Logging`, so a factory method there that returns a fully provisioned migrator fits the existing pattern. I prefer that to a base class or a shared static instance. A fresh migrator per call means the cache manager is never shared between tests.

In TestKit I use fully qualified type names so I don't have to add using directives that might collide with other types. Both callers become one-liners, and their now-unused MigratorService using goes away. Other tests that build a migrator probably exist and still need a look. The tests that depend on a migrated database should keep passing unchanged. That shows the helper registers both providers.